The single sign-on helper creates a fresh WCF auth service client for every authorization check and for every summary request, and never closes it. Under load this leaks channels and connections, and it can exhaust the service's session or connection limits. Each call to JeOpravnenProSubsystem, JeOpravnenProAplikaci and GetSummary should release its client once it is done, whether the call succeeds or throws. The results those methods return must stay the same.

Right now JeOpravnenProSubsystem, JeOpravnenProAplikaci and GetSummary each call GetSubsystemClient(subsystem), which builds a new AuthServiceClient from a binding and remote address. They invoke one operation on it and return the result. The client object is then dropped while its channel is still open, so nothing closes it and resources pile up. The obvious fix is a using block, but disposing a WCF ClientBase calls Close. If the channel is faulted, Close throws and can hide the original exception from the service call, and it can also throw CommunicationException or TimeoutException by itself.

So I'll write a small private static helper, closeClient. If the client's State is Faulted it calls Abort. Otherwise it tries Close, and on CommunicationException or TimeoutException it falls back to Abort. Each public method keeps the client in a local, does its call inside try, and calls the helper in finally. That way the return value or the original exception still reaches the caller, and a successful call that fails only at close time is not turned into an error. GetSummary has to keep running collectServiceInfoProperties inside the try, because it uses the ServiceInfo result. A test should check that the client ends up Closed after a normal call and Aborted after a fault, and that exceptions from the operation reach the caller unchanged.